Hovering over a piece on the board is meant to show a small tooltip listing every piece in that stack, but only when two or more pieces are actually stacked there. At the moment, whether the tooltip appears and what it lists are decided separately, so they can disagree. The tooltip should appear exactly when its own list has at least two entries, and list only the pieces the board is showing.

Right now the hover handler first calls HasPiece(piecesPos, x, y) and returns early if the result is below 2. It then builds the text separately by filtering the `pieces` collection for entries at the hovered position. HasPiece probably counts positions across the whole piecesPos table and not just the pieces being displayed, so the two can differ. The likely result is a tooltip with a single name, or one that is skipped when it should appear. The query is also written twice.

I'll compute the stack once as an array of labelled names from `pieces`, using the same position match and the same "w"/"b" prefix with FrmSearchMoves.GetPieceName. The length of that array decides the early return, and the same array is joined for the text. That way the condition and the display can't drift apart. I'm keeping HasPiece for its other callers, and I'll also correct the DrawPiece summary, which refers to a "piece i" that doesn't exist in its signature. A test should cover three cases: hovering one visible piece gives no tooltip even if piecesPos holds another entry at that cell, a stack of two lists both names in order, and positions with no pieces are unaffected.